The model mesh preview reads the selected variant using a data type name, Prefs, that does not fit the persistent data store's types. That store has a Persistent and a Temporary store. The read should use the saved store that persists across sessions, so the chosen variant is restored.

Right now the lookup sets local_Key_System_String from local_SelectedVariant_System_String and uses Source as the file name, with no folder. It passes PersistentData.DataType.Prefs as the destination. The other graphs spell the same idea in many ways (Boolean, Integer, Int, STRING, Default, Session, PlayerPrefs). The data types they are moving to are Persistent and Temporary, and All clears both. Prefs probably no longer names a valid store, so this call either fails to build or points at nothing meaningful. I'll map it to Persistent and not Temporary. The intent behind Prefs is saved, cross-session data, and Temporary would lose the variant every time the game restarts. The comment beside the call has to say Persistent data too.

The key, file name and empty folder stay as they are, so existing callers see the same addressing. I still need to check the enum definition, and every other graph still passing an old name, before this builds cleanly. A test should store a variant under the key in the Persistent store and read it back through this path. It should also check that a value written only to Temporary is not picked up here.